The emulator REST host tests cannot start the host: finding OWIN's `WebApp.Start` by name alone fails because it is ambiguous. The tests should start the host as `RestServer` does, generic over the emulator's `Startup` class and bound to a base address.

`StartHost` loads the `Startup` type by its assembly-qualified name. It then calls `GetMethod("Start")` on `Microsoft.Owin.Hosting.WebApp` and closes the result over that type. `WebApp` has several overloads named `Start`, probably generic ones taking a URL string or `StartOptions` and non-generic ones. So a lookup by name alone throws an ambiguous-match error before the host is ever invoked. Every test that goes through `StartHost` fails at that point.

A lookup by parameter types such as `{String}` is not enough either. A non-generic `Start(String)` probably exists too, so that lookup could return it or still be ambiguous. I'll select from `GetMethods()` the method named `Start` that is a generic method definition and whose first parameter is `String`. `Single` makes any remaining ambiguity fail loudly instead of silently picking the wrong overload. The existing invocation with `{baseAddress}` then matches that single-string signature. The tests that use `StartHost` should show that a host comes up and is disposable.